On first start the layout checkbox should come up unticked, so that a freshly drawn pipe run behaves normally and right-clicking a pipe opens its context menu. Tests should depend on this default rather than forcing the checkbox off themselves.

The export test, ExportPlant_PipesAsLinesOfTheirLengths_HoleAndSensorReadBack, reads cbLayout, saves its state, unticks it before DrawRun, and puts the saved value back after the export. That suggests the session could start with layout ticked, and that the test only works with it off. Once a fresh start reliably has cbLayout unticked, the save, clear and restore steps add nothing. Keeping them would also hide a regression in that default, because the test would force the state it expects.

So I drop that handling and let the test run on the default. The default itself still needs its own guard: a separate test should open a DesignerSession, assert cbLayout is unchecked, draw a run, right-click the middle of the first pipe and check that cmbPipe becomes visible. One thing I still need to look at is whether any other test ticks cbLayout on a shared session without clearing it, since the export test would then inherit that state.